The two lock sites in WorkspaceBlock copy `dataItems` into a throwaway local (`dictionary` in one, `obj` in the other) and lock that instead of the field. This hides which object guards the block items. The lock target should be obvious at a glance, with no change in behaviour.

Both the Create path and the Get path assign `dataItems` to a local dictionary variable and then lock on it. Inside each lock body the code already uses the field directly, for example `dataItems.TryGetValue(itemId, ...)`. So the alias guards nothing the field does not. It only makes a reader check that the local and the field refer to the same object. I want to lock on `dataItems` itself and drop both locals. The comments explaining the locking stay as they are: Create keeps lookup and insertion under one lock, and Get locks only the lookup.

One subtlety is that reading the field again at the lock statement differs from capturing it once only if `dataItems` can be reassigned. That is probably not the case, but I should check whether the field is readonly. The behaviour a test should pin down is unchanged. Two concurrent Create calls for the same block index must get one shared item without Dictionary.Add throwing. Get for a missing index must still return null rather than create an item.